The bank view code is hard to follow because its names describe things other than what they build. The party fund's row is called a "total row", even though a separate party-wide total sits below it. The coinage list borrows an "item row" builder whose fields talk about quantity. Some helpers carry opaque numbered names, and the ledger row's variables don't match their column captions. The names and comments should match what appears on screen, with no change in behaviour, so the view can be maintained safely.

In the characters section I build a ContentControl named totalRow. Its template comes from BankTemplates.TotalRow and its content binds to "FundRow". That row's fixed caption is "Party fund", and its border's visibility binds to HasFund. The comment calls it "the per-participant total row", which contradicts both the binding and the separate "The party altogether" grid below it, which stays visible. The coinage ItemsControl uses BuildItemRow. Its summary says "name, quantity and value", but the middle TextBlock binds Abbreviation, so it is really a coin row. I am renaming rather than restructuring: totalRow becomes fundRow, the template becomes FundRow, BuildItemRow becomes BuildCoinRow, and the local quantity becomes abbreviation.

The other pieces have to move at the same time or the build breaks. The method definitions need the new names, and the numbered template helpers Build_4 and Build_5 become BankRowCellsPanel and BankRowCellBox. Comments that mention the old helper names, such as the 84-width caption note and the shared-columns note, must be updated. The ledger row locals move to purse, change, kind and byWhom to match their "Purse", "Change", "Kind" and "By" bindings. All bindings, widths and visibility logic stay as they are. A search for any remaining references to the old names still needs doing. There is nothing new to test beyond the existing view tests, plus checking that the fund row still hides when HasFund is false while the party total stays shown.